The app's settings objects, including the mobile-site and materials-scheduler groups, should start from the values already saved in the store, falling back to their built-in defaults only where nothing is saved. Creating them should never write anything back.

Today `MobileSiteObject` and `MaterialsSchedulerObject` are plain nested classes. Their fields start at hard-coded defaults: `_ShowMobileSiteJobsOnMaterialHandhelds` is false, and `_startHour` is 6, with the end hour defaulting to 18 per the summary. Their setters save and update a field only when the value changes. Nothing fills these fields from the store when the objects are built. The new `AppConfig` constructor in its own file handles the top-level settings by assigning backing fields straight from `SettingsHelper.LoadSetting`. It keeps the field default when nothing is stored. The nested groups need the same loading.

I'll make both nested classes `partial`, so their loading code can sit beside the other loading code instead of swelling this hand-written file. The enclosing declaration must also be partial to match the other `AppConfig` part; that still needs a check. Loading through the property setters is tempting, but it would save values back, so loading has to assign the fields directly. A test should show that an empty store gives the defaults (false, 6, 18) and writes nothing. It should also show that stored values appear, including an end hour at or before the start hour, since the setters do no range check.